On the settings page, the external model providers list does not keep up with edits. After I add a provider, add a model to it, rename the provider, or delete a model or provider, the page does not reliably show the change until it is rebuilt. The stored configuration changes, but what the user sees does not. The page should show each add, rename and delete as soon as it happens. There should also be a GUI test that drives the page the way a user does and proves this, so it does not break again.

Today `InstanceConfiguration` implements `INotifyPropertyChanged` itself, with its own `Set` helper, and keeps its providers in a plain `List<ExternalModelProvider>`. `ExternalModelProvider` and `ExternalModel` are plain Bond schema classes with auto-properties, and the provider's `Models` is also a `List`. A binding on the settings page sees nothing when a provider is appended, a model is added or removed, or a name changes. That is the cause: the view has nothing to observe below the top-level configuration object.

I'll move the notifying `Set` into a shared abstract base, `NotifyingSettings`. `InstanceConfiguration`, `ExternalModelProvider` and `ExternalModel` will all derive from it, with backing fields whose setters raise `PropertyChanged`. Both collections become `ObservableCollection`, so adds and removes reach the lists too. I could instead have the view reassign a fresh list or reload itself after every editor dialog closes. That scatters refresh calls over every edit path, and it still leaves renames unseen when they happen elsewhere. Making the data observable fixes it once. The Bond `[Id]` values must stay exactly as they are. I still need to check that Bond serializes and deserializes `ObservableCollection` the way it did `List`, and that every other code that assigned or built these lists compiles against the new type.

The test should go through the real UI. It signs in with a subscribed chat, clicks the "Settings" navigation item, and waits for `ConfigurationView` in the main frame. Buttons are pressed through `ButtonAutomationPeer`, picked by their label and, for row buttons, by `DataContext` equal to the stored provider or model. The editor dialogs are answered through their view models. Provider and model names get a random suffix, because the fixture and its configuration are shared with other tests and a plain name could already be on the page. A name only counts as shown if its `TextBlock` has `ActualHeight > 0`, so recycled or collapsed rows don't give a false pass.

The test should pin down five moments in one flow:
- a newly added provider appears;
- a model added under that provider appears;
- renaming the provider shows the new name and no longer shows the old one;
- deleting the model removes it from the page;
- deleting the provider removes its renamed entry.

I take the stored provider from `ExternalModelProviders` on the UI thread after it appears. Its row's buttons can then be targeted, and for the rename I rely on the same instance being edited in place rather than replaced.